The power supply monitor's read path is hard to follow because its names do not match what the code does. The completion callback is named as if it handled a background worker's web fetch, but it decodes a memory bank reply. The method that starts the read is named after the raw transport call, not after what it reads. Two decoded flags are called "valid" when they are enable states. A comment in the driver also names a read handler that does not match. Names and comments should describe the real behaviour, and runtime behaviour must not change.

PowerSupplyMonitor queues a read through a private method, Psu_ReadMemoryBank. That method calls ReadMemoryBank with the bank from ConstantProvider.cb(5), length cb(6) and offset cb(3), and passes PsuBackup_BackgroundWorker_PsuStatusWebFetchCompleted as the completion callback. The callback reads four bytes from message.Data at indexes cb(2), cb(0), cb(1) and cb(4). It compares each byte with cb(0) and adds the results as rows to the current select, auto disable, heart beat and last gasp feature tables. No background worker or web fetch takes part. The callback's name is a misleading label that anyone tracing the read path has to see past.

The local names are also wrong. isCurrentSelectValid and isAutoDisableValid hold the same kind of value as isHeartBeatEnabled and isLastGaspEnabled. The summary above the handler says each flag is decoded with the same compare, and the values feed feature tables that are enable states. Calling two of them "Valid" suggests a different meaning, as if they were validity checks on the data and not settings. I am renaming them to match their siblings. The value stored in each table stays exactly the same.

For the method names, I want the reader and its handler to pair clearly. ReadSettingsMessage starts the read and HandleSettingsMessage decodes the reply. Naming the method after ReadMemoryBank with a prefix repeats the transport call and says nothing about what comes back. I could fold the read into the lambda given to QueueAction, which the code seems to invite. But keeping a named private method keeps the QueueAction call readable and gives the doc comment on QueueFeatureWrite something concrete to point to. That comment says writes start at the same offset the reader reads from, so it has to follow the rename.

The driver has a matching comment above the enable write. It says the buffer length and the written index must stay in step with what a handler called HandleStatusReply reads. The write uses a buffer of length cb(0) and sets index cb(2). That does line up with the handler reading the current select flag at cb(2). I am updating the name in that comment, and I still need to check that the name I put there matches the handler it refers to, so the pointer stays useful. Both methods are private. Other code probably refers to them only through comments, but a quick search for the old names across the project is worth doing before I finish.

Behaviour must not change in any way. Every constant, index, comparison, the callback wiring, the QueueAction arguments and the order of the row adds stay the same. The clearing of the last gasp table before queuing also stays the same. This is purely a rename, so the compiler catches any missed reference to the private members. Only stale text in comments can slip through.

A test should pin down the decode, not the names. Given a message whose data has cb(0) at some of the four indexes and other values at the rest, each feature table should get true exactly where the byte equals cb(0) and false elsewhere. The current select flag should come from index cb(2), the same index the driver writes. If such a test already exists, it should pass unchanged.